The routine that collects structured variables for the update dialog tracks per-category counts in a small integer array, indexed by bare numbers 0 to 4. It compares the dialog's update flags against a bare literal 1. Nothing in the code says which slot means "remove", "structs and FBs", "arrays", "GVLs" or "PRGs", or what the threshold stands for. That makes the code hard to read and easy to get wrong when categories change. I want these accesses and the threshold written in terms of the existing named categories and flags, with behaviour left exactly as it is.

Right now aiVariableCounters is filled by position. Slot 0 gets listNodesVarParent.Count, and slots 1 through 4 start at zero. Slots 1 to 4 are then incremented in the Structs & FBs, Arrays, GVLs and PRGs regions whenever ContainsKeyWithPrefixCheck finds no match in dictVarMatch. Later, once the dialog returns, lUpdateMode is read from udlg.GetUpdateStructuredVariablesFlags. If it is greater than 1 and any of slots 1 to 4 is non-zero, the insertion pass runs. Every one of those numbers carries meaning the reader has to reconstruct from the surrounding #region names.

The problem is readability and fragility, not wrong results. The project already has an UpdateStructuredVariablesType enumeration with Remove, UpdateStructsFBs, UpdateArrays, UpdateGVLs and UpdatePRGs. It also has an UpdateStructuredVariablesFlag with RemoveNotExistingVars. So I plan to index the array with casts of the type enumeration and compare lUpdateMode against the flag cast to long.

I could introduce local constants, or swap the array for a dictionary keyed by the enum. Local constants would duplicate knowledge the enums already hold. A dictionary would change the shape of aiVariableCounters, which is probably passed to the dialog or read elsewhere. Casting keeps the array and its consumers untouched while making each slot self-describing.

The main risk is that the casts silently change which slot is hit. That only works if the enum values match the positions the code uses now: Remove must be 0, UpdateStructsFBs 1, UpdateArrays 2, UpdateGVLs 3 and UpdatePRGs 4. I still need to look at the enum declaration to confirm that. If any of them is explicitly numbered differently, or the enum is declared as flags with powers of two, this substitution would break the counting.

The same check applies to the threshold. The comparison must still mean "more than just removal was selected", so RemoveNotExistingVars must equal 1. If the flag enum uses bit values and RemoveNotExistingVars were, say, 1 while other flags are 2, 4 and so on, then "> 1" keeps its meaning. I'll verify the literal value. I should also check that the array was allocated with at least five elements. Any other code reading aiVariableCounters by number, such as the dialog constructor, probably deserves the same treatment for consistency, but the behaviour here does not depend on it.

For testing, nothing observable should change. A check should pin the enum values, asserting that each UpdateStructuredVariablesType member casts to 0 through 4 in order and that RemoveNotExistingVars is 1, so a future reordering fails loudly. Beyond that, running the update dialog flow should still work. Use a recipe containing variables missing from structs, arrays, GVLs and PRGs, pick only removal and then removal plus an update mode. It should produce the same counts and the same decision about whether the insertion pass runs as before.